Clearing the mapping cache deletes too much and saves too little. Any layer listed in the status file whose files exist on disk has its files deleted, including the user's own shapefiles that no process generated. Cleared layers also stay listed in the status afterwards. When shapefile creation fails, the caller still hears success after the temp files are removed. When layers are merged into the status file, the merged result never reaches disk. Clearing should remove only this process's generated output. Failures should be reported as failures, and the saved status should match what actually exists.

In the cache-clearing loop, the only check before deleting a layer's files is that the file at WorkspacePath plus SourceName exists. A layer pointing at the user's own data, listed but not process-generated, therefore loses its files. The row already says whether a process generated it through IsProcessGenerated, and its PROCESSRow gives the owning ProcessId. I can require both: the row is generated, and the owner matches myCode. A filename or folder heuristic would be fragile next to that. Restricting the delete this way also leaves another process's layers alone.

The loop gathers rows into layerRows, counted by index, but never drops them from mapAppStatus.LAYER. The status then still lists layers whose files are gone. I want to remove those first index rows after the foreach, before the status is written and before the ArcMap cleanup. Removing them inside the foreach would change the collection while it is being enumerated.

On the merge side, each incoming LAYER row is parented to processRow. That row probably belongs to the status read from disk rather than to inAppStatus, and a DataRow parent has to live in the same DataSet. I'll parent the rows to inAppStatus.PROCESS[0] instead. That assumes inAppStatus always carries at least one PROCESS row, which I should confirm with callers. The merge also builds mapAppStatus but never persists it, so I'll write mapAppStatus.GetXml() through fileReader at the end of that block. I still need to check that passing false for the second argument gives overwrite rather than append.

In both shapefile-creation paths, the failure branches delete the temp shapefile but then fall through, so the method can still report success. Each of those branches should return false.

The test should add a non-generated user layer with a real soils.shp under a data folder. After ClearSdvMappingCache runs, that file must still exist. The existing assertion must still hold: only map.lock, plus other.txt when another process is running, remains in the directory.